In the FRP laminate thickness search, the fall-through path taken when a branch neither breaks nor continues (for example when Step13I or Step13II returns false) keeps increasing the thickness with no limit. It should respect the same 5.0 mm cap as the other routes, and tell the user when no suitable thickness exists.

Right now the tail of the loop body just does i = i + 1 when no branch breaks or continues, which happens for instance when Step13I or Step13II returns false. The comment says outright that there is no 5.0 mm cap on this route. So a section that never satisfies the checks keeps trying thicker laminates past the practical limit, and it either runs on or ends without a clear result. The other routes probably stop at TempThickFRP reaching 5.0, append warnings to PresentWarning, set CheckWarning to false and break. I want this path to do the same and not be a special case.

I'll increment and continue only while TempThickFRP < 5.0. Otherwise I append the concrete stress-level warning and the "no suitable FRP laminate thickness" warning, clear CheckWarning, and break. The odd "\b" + "r\n" suffixes should probably match whatever the sibling branches append, and that still needs a look. A test should drive a case where Step13I fails at every thickness and check that the loop stops at 5.0 mm with CheckWarning false and both messages present.